The business classes in the Membershop core convert a DataTable into a typed list, store it in a local variable, and then return that variable on the next line. This adds noise to many list-fetching methods. Please make them return the converted result directly, without changing behavior.

In the member commission log business class, both the filtered GetDataList and the paged GetDataList fetch a DataTable and call ConvertDataTableToEntityList. Each stores the result in a List<MemberCommissionLogInfo> named elist and returns it right away. Sibling business classes follow the same pattern with locals named lst or list. These include payment, stock, supplier, gift, in-bill, out-bill, in-class, SMS send, withdraw request and level upgrade rule. The temporary does nothing, because it is neither inspected nor changed before the return.

I will return the conversion call directly. The return type already matches ConvertDataTableToEntityList, so no cast is needed. The try/catch stays in place, so exceptions are handled as before. I am keeping the dtb local because it still reads well and some debugging may rely on it. I will apply the same edit across the other business classes for consistency. A test should only confirm that both overloads still return the same converted lists for a given table.